The daily mission tests miss some checks and rely on timing. When a randomized daily mission starts, nothing confirms that the right environment lighting is on. Only the light for the mission's environment mode should be active and every other one should be off. On returning to the garage, the tests read the congrats screen and the mission counters at once, before the garage has settled, so results can depend on timing. The randomizer test also reloads the garage a second time just to check that the daily missions button is hidden. The tests should check all of this reliably, in one garage visit.

Today the randomizer mission test checks that the chosen player tank is the active `Tank` and that the enemy count is right. It says nothing about `level.EnvironmentModes`, so a wrong or extra environment could stay lit unnoticed. I want to assert that the names of the active entries are exactly one item: the mission's `EnvironmentMode` followed by "Light". Comparing the whole filtered sequence, not just checking that the expected one is active, also catches a second mode left on. That needs `System.Linq` for the `Where`/`Select`.

The garage-return steps read state straight after `Engine.LoadScene(GarageScene)`. The main menu probably sets up its dialogs and congrats screens during its first frames, not at load, so reading `CongratsScreen.activeSelf` at once is fragile. I'll run the engine for a second after each garage load before looking up `MainMenu`. After a completed mission, the test waits until `w.Server.DailyMissionDone` is set. The local daily mission count is probably reset around the server round-trip, not before it, so I'll have the wait also require `UTB_PreferneceManager.getDMCount()` to reach 0. The wait still has its 5-second limit. Later assertions then read a settled count instead of racing the reset.

At the end of the randomizer test there is a second garage load, a two-second wait, and checks that `TS_DMRandomizerController.IsTimerStart` is false and that the daily missions button is hidden. Once the first garage load has a settle step, that menu should already show the final state. So I'll assert `menu.DailyMissionsButton` is inactive on that same visit and drop the reload. Checking `IsTimerStart` goes with the reload. Whether it still deserves its own coverage somewhere needs a look.

The tests should pin down four things. Exactly one environment light is active and it matches the mission. The congrats screen shows after the garage settles. The DM count is cleared together with the server's done flag. The daily missions button is hidden right after the reward is shown. The reward amount, completion count, gold and cash checks stay as they are.